Administrators cannot control, per user, whether someone may use a user vault where the data source restricts it, run scripts, or use the launcher. They want these as separate user rights that stay allowed unless someone turns them off, so existing users are unaffected.

The user entity in Daldevel.RemoteDesktopManager.Business.Entities already carries access flags such as HasAccessRDM, HasAccessWeb and HasAccessWebLogin. Each one is set to true in the constructor and marked [DefaultValue(true)]. Nothing covers the user vault, scripting or the launcher, so those can only be all or nothing. I'll add HasUserVaultAccess, HasAccessScripting and HasAccessLauncher in the same way, as three separate booleans rather than a combined flags value. That matches the existing pattern and the way these properties are serialized. Because they default to true in both places, users stored before this change, and new users, keep the access they have today.

The checks that enforce these rights, the user management UI, and any database or web model that mirrors the user record still need a look, and probably need the same properties. Tests should show that a new user has all three set to true, and that reading a stored user without these properties also yields true.